The database wrapper has two problems that callers cannot work around. First, when a batch of statements is run as a transaction and one fails, the whole batch is rolled back, but the caller gets no sign of it. A failed save looks the same as a good one. Second, if the database file cannot be opened when an instance is first created, for example because its folder does not exist yet, that broken instance sticks. Later lookups for the same key never retry, even after the folder appears. Callers need to learn whether a transaction committed, and the next lookup for a key should open the file once it becomes openable.

Today ExecuteSqlTrans returns void. It runs every statement on one command inside one transaction, commits, and on any exception logs, rolls back and returns normally, so the caller cannot tell the two outcomes apart. I'll make it return an int, 1 after Commit and 0 after Rollback. That matches the success code ExecuteNonQuery already uses. A bool would read better, but the int keeps the class consistent. The constructor catches an open failure, logs it and still returns an instance. That instance keeps its dbConnection, so GetInstance, which rebuilds only when the key is missing, maps to null, or maps to an instance whose connection was closed, treats it as usable. Setting dbConnection to null in the catch makes the "could not be opened" case count as something to rebuild. I still need to check that GetInstance's test covers a null connection as well as a closed one, and I'll update the doc comment on _instanceTable to say so.

While I'm here, each execute method overwrites queryCommand with a new SqliteCommand and leaves the old one undisposed. I'll dispose the previous command before creating the next one in ExecuteSqlTrans, ExecuteQuery, ExecuteNonQuery and ExecuteScalar. ExecuteQuery hands back an open reader, so I probably need to check that disposing its command on the next call doesn't break a reader the caller hasn't closed yet.

The test should assert 0 for a batch with a duplicate key and 1 for a clean batch. Then it should request an instance for a path whose directory doesn't exist, create the directory, request the same key again, and show that CreateTable succeeds.